When a null shipping order is passed to Init after an order is already loaded, the previous order stays, so the existence check never sees the missing order. Switching to a different order also quietly turns off duplicate-processing prevention. Both must behave consistently.

Today Init only replaces _order when nothing is loaded yet or when a non-null order with a different SHIPPING_ORDER_ID arrives. A null argument therefore leaves the stale order and its cached data in place, and the existence check runs against the wrong order. I make null always replace the current order and call Reset. Testing order == null before reading its id also keeps the comparison from dereferencing null. Passing the same id still keeps the cache. The sibling processor's Init has the same condition, so it needs the same fix.

Reset also sets preventRepeat to false and clears processedOrderIds. So every order switch, and now every null Init, silently drops duplicate tracking. I remove those two lines so tracking survives across orders, and Reset clears only _details, _pickDetails and _process. Where the tracking should be cleared instead still needs a look.

Tests should pin four things. Init(A) then Init(null) leaves the order null and the caches cleared. A repeated Init(A) keeps the caches. Init(null) on a fresh instance does not throw. With prevention on and ids recorded, Init(B) keeps both.